Several checks in SxEntSeg use values that mean something else. The plane check compares face_type with a bare 305. The option arrays are sized and length-checked with SEGTYPE_OLD_ELPA, which only happens to equal the count needed. Readers and maintainers are misled, so these checks should say what they mean while behaving exactly as before.

Today the plane test in SxEntSeg compares plane.face_type against the literal 305 before throwing code 32. The option-sending code checks dinf and cinf against SEGTYPE_OLD_ELPA and allocates both arrays with that same constant. It uses a segment-type code as a plain size. That only works because the constant's value matches the array length the receiver expects. If anyone renumbers the segment types, the length check and the allocation drift silently. I am replacing the 305 with SxGeom.TYPE_PLANE. The other files already make the same switch for face_type, so the meaning reads the same everywhere.

For the arrays I am using plain 10 and not some other named constant. The neighbouring linf check already uses a literal 20, and the comment ties the allocation to the check. Keeping both as literals keeps them visibly in step. It also matches how the other file now sizes its buffer as seglist.Length + 10. Behaviour must not change, so a test should confirm that a non-planar face still raises 32, a planar face is accepted, and arrays shorter than 10 still raise code 3.